The example project registers only the "Game" and "Classic" scenes, so the notification sample's UI controls can't be exercised from the command-line host. These are the validated email field with its "Incorrect" marker, the Send button that depends on it, the remembered field and toggle, the More popup menu and the status that waits for initialization. I'd like a "Sample" scene that can be loaded by that name and that holds these controls under one canvas. Tests can then type, tap and reload against real objects and check that the controls behave as intended.

Scenes.Register currently adds two scenes, both built by BuildGame, and the file builds everything in code through helpers such as Make, MakeButton and MakeText rather than loading assets. None of the notification sample's components are wired anywhere. So the need is a third registered scene, number 3 and named "Sample", whose builder puts each control at a predictable path. Tests will find objects by names like "Canvas/Email", "Canvas/Send/Text", "Canvas/Remember", "Canvas/More" and "Canvas/Status", so the names and parenting have to match exactly.

Ordering inside the builder matters. The email object gets an InputField and an "Incorrect" child before ValidatedInputField is added, so the validator probably finds both when it starts up. The Send button references that validator through ValidatedInputDependent, and its Text child gets ButtonHelper's colouring. The popup prefab and its Item button sit under an inactive "Prefabs" root, which keeps them out of the scene until MoreButton clones them under the canvas. I set MenuItems through MoreButton.FindInstance(), and that relies on the freshly added More button being the instance it returns; this still needs a look. Status gets WaitForInitialized and its text child is added by finding "Canvas/Status", which means the text has to be attached before anything hides Status. An Initialize button calls UTNotifications.Manager.Instance.Initialize() so the status can appear on demand.

Tests should pin several things. An invalid address shows "Incorrect" and greys out Send, and a valid one reverses both. AllowWhenPushDisabled leaves Send interactable. Typed text and the toggle state survive "load Sample". Tapping More lists About and Help, an item logs its message, and a second tap closes the popup. Status stays missing until Initialize is tapped.